Bounty-boss wins and chest openings do not hand out rewards the way the reward data describes. After beating a bounty boss, the 100-credit reward should appear in its proper slot and actually raise the player's credit, so what is displayed matches what is granted.

The bounty-boss battle test currently waits until the label `NormalBattleWin/Container/FightWin/reward_0/num` reads "x100". After that it checks only that `Offers[2001].Success` is 1 and that offer 2002 now exists. It never checks that the player's credit changes, so a reward that is shown but never applied would go unnoticed. Once rewards follow the data rows, the 100-credit entry probably no longer comes first. Some other reward takes slot 0, and the "x100" shows up in `reward_1`.

I'm changing the wait to poll `reward_1` and asserting `s.Credit` equals 1100 right after it. That ties the displayed count to the real balance. I'd rather do this than just swap the slot index, because the slot order alone does not show that anything was granted. The chest tests need the same kind of adjustment. Chest 101 should reveal exactly one card, its gold. The diamond range for chest 103 also needs widening. I still need to look at which reward now occupies slot 0 in the battle window.